When the avatar editor is opened from a story through the header's avatar button, its avatar packs are not reliably registered in that story's save. The packs should be recorded whenever the editor comes from a story, so the story's data stays correct. A test should cover this.

SceneAvatarManager registers the avatar-screen packs only when ScreenNavigator.PopToPrevious() returns ViewId.screenStory. This setup can run while the editor object is still inactive, and then OnEnable has not yet pushed the editor screen. In that case popping takes the story screen off the stack and compares against whatever sits below it, so the check probably fails and the packs are skipped. The fix is to branch on gameObject.activeInHierarchy. When the object is active I keep PopToPrevious. When it is inactive I use ScreenNavigator.PeekScreen(), because the opening screen is still on top. Peeking also leaves the stack untouched.

In ChapterPlayTests, after story.OnAvatarClick(), I call Editor() and assert that pack 1 is in Account.Current.GetStorySave2(StoryChapter.Story).Data.AppKeyHidden. The test then continues as before: it applies the next hair and checks that the editor closes and the player shows "hair2". That way I also confirm the navigation stack still works after the check.